The region-credentials and codec-setting operations no longer line up with the shared enum definitions in the data layer. This file, and several sibling operation classes, import enum namespaces and refer to update and action kinds under names that no longer match the shared definitions. Some of the names also do not describe what is being queued. I want every operation here to queue the right kind of device update for each credential, PIN and codec-setting change, and to record the right action on codec data. The build should compile cleanly against the single shared enum set, so the device sync keeps working.

Right now this class pulls in Talrato.Fms.Data.Utils.Enums as a namespace, along with ViewModels, Utils.Auth and Utils.Extension. It uses UpdateType members such as UpdateSccPassword, AuditLogin, UpdateCredentials, UpdateApiCredentials, UpdateScc5NetInRoomPin and UpdateCodecSetting, plus ActionType.Update. The sibling operation classes each use their own vocabulary for the same ideas: Update_Region, Update_ApplyRegion, Add_CodecSetting, Setting, Time, AirMode, ActionType.Remove and Change, Status.Ok. The enums now live as nested types inside a static Enums class under Talrato.Fms.Data.Utils. That is why the fix is a using static import and a rename to the canonical members, not another namespace alias.

The mapping I'm settling on follows what each branch actually does. Where the target is an SCC5Net, sign or CSI, admin credential pushes become RegionAdminCredentials. The sign API credential push becomes RegionApiCredentials. In-room PIN pushes to SCC5Nets and CSIs become RegionInRoomPin. Codec-setting queueing and removal both become CodecSetting, and an edit of an existing codec datum becomes ActionType.Edit. I'm keeping the trailing "// Update" comment, since it still describes the branch. The Auth, ViewModels and Extension imports look unused here, so they can go, but the compiler will confirm that.

The one change that is more than a rename is in the Id == -1 branch. It queues two region updates through Scc.AddRegionUpdates, and the second one is AuditLogin today. A change to SCC region credentials should probably push both the username and the password to the devices, not an audit-login event. The other operation classes handle a region change the same way: they queue SccUsername and SccPassword as a pair. So I'm making this branch queue SccPassword and SccUsername. The comment above it still holds, because both updates stay queued in the single SaveChanges at the end and no device loop runs in that branch.

Edge cases. The other class de-duplicates with db.SccUpdate.Any, and it only sees saved rows, so queueing the same type twice in one call is still possible there; my change doesn't alter that. For a newly created codec row, CodecSettingId equals data.Id, and the queued update still rides in the same context as the row. On delete, Scc.RemoveUpdates must match the same CodecSetting type that the add path queues. Otherwise pending updates would linger, so the add and remove paths have to use identical members. The per-device loops still call db.SaveChanges before each fire-and-forget call, because the background call reads persisted state by Id. That ordering doesn't change.

What else needs a look: UpdateType and ActionType values are stored as shorts in SccUpdate and codec data rows. If the canonical members carry different numeric values from the old names, rows already persisted would be read under the wrong meaning. I need to check the definitions, and possibly write a data migration. Any device-side consumer that switches on these update types must handle the new members too, especially SccUsername, which this branch now queues in place of AuditLogin.

Tests should pin down a few things. Saving region credentials with Id -1 queues exactly one SccPassword and one SccUsername update per SCC in the region, all in one save. The -2 path and the sign and CSI paths each leave one RegionAdminCredentials update per device. The sign API path leaves RegionApiCredentials. The in-room PIN paths leave RegionInRoomPin. Editing an existing codec datum stores ActionType.Edit and queues a CodecSetting update keyed by its CodecSettingId. Clearing it removes those same pending CodecSetting updates.